The launcher code is hard to read because of short, cryptic local names. In the settings-page builder, the page is called `o` and the position helper is called `fl`. Elsewhere there are names like `k`, `der`, `z`, `slot`, `w` and `kk`. Some spots also carry needless noise: a redundant `(double)` cast, `.Invoke` calls on a delegate, throwaway temporaries, and a brace that is oddly placed. I want these locals renamed to names that say what they hold, and the clutter removed. Behaviour and layout must stay exactly the same. The goal is that the next person can change the settings page and account flows without decoding names first.

`BaueOptionen` builds the settings page. It calls `Spielseite("optionen", "EINSTELLUNGEN")` and stores the result in a local named `o`. It then defines a `Func<int,int,int,int,Rectangle>` named `fl`, which wraps `Theme.R(x, y - SpielY, w, h)`. Every card and label placed on the page goes through `fl.Invoke(...)` and `o.Controls.Add(...)`. Neither name tells you anything: `o` is the page, a `Seite`, and `fl` turns design coordinates into a place on the page. I will call them `seite` and `ort`. Both names fit the German vocabulary the file already uses.

While I'm in there, I'll drop the explicit `.Invoke`. Calling a delegate directly is equivalent, and `ort(40, 112, 502, 292)` reads like the `Theme.R(...)` calls right next to it for child controls. I won't turn `ort` into a private method. That would widen the scope for no gain, and it is used only inside this one builder. The rename is purely local, so every use of `o` and `fl` in the method has to change together. That means the back link, the title label, the Sprache, Spiel and Konto cards, and the two version labels. `kOptSprache`, `kOptSpiel` and the other fields keep their names, because other code refers to them.

Further down, in the height check `pruefeHoehe`, the code casts `Theme.Mass(...).Height` to `double` before passing it to `Math.Ceiling`. `Math.Ceiling` already has a `double` overload, and a float widens to double implicitly. So if `Height` is a `float`, as it probably is if `Mass` returns a `SizeF`, removing the cast selects the same overload and gives the same value. I should confirm the return type of `Theme.Mass` before dropping the cast. If `Height` turned out to be `decimal`, the overload would change.

The other account files get the same treatment. In the email-code call, `k` becomes `daten` and `der` becomes `gemeldet`. In `WeltenKopfSetzen` and `EinladungNoetig`, `slot` becomes `welt`, because `AnmeldeWelt()` returns a world and not a slot. In `SpielStarten`, the server reply `z` becomes `antwort`. The name `z` was misleading there, because `z` also serves as the `Zustand` parameter name in `WeltenKopfSetzen`. `SpielStarten` also has `var b = Aktiv;` stuck on the same line as the opening brace, and that moves onto its own line. In `SpielerSpalte`, `w` becomes `sitzung` and `kk` becomes `karteHoch`. The name `w` matters most there, because the lambda just below uses `w0` as a width, and a reader could easily mix the two up. Two temporaries go away as well. `kennungMerken` only forwards `vergessenKennung` into `kennung`. The bool `email` only feeds `EmailAn()` into `LinksLegen`. Inlining both changes nothing, since each value was read exactly once.

There are a few edge cases to keep in mind. No renamed local may clash with a field or an outer variable. `seite` is new in `BaueOptionen`. `welt` inside `SpielStarten`'s neighbours stays local, but I need to make sure no field called `welt` is shadowed where it gets used. `antwort` in `SpielStarten` sits inside an inner lambda scope, so I should check that the enclosing method has no captured `antwort`. Inlining `EmailAn()` keeps the same call order relative to `lRegistrierung.Visible`, because the call still happens after that assignment.

Nothing here should change visible behaviour, so the tests amount to confirming equivalence. The project has to compile, which catches a missed rename or a shadowing clash. The settings page should also lay out exactly as before. The existing layout check that builds `problems` entries for labels that are too tall should report the same set of problems both before and after the change.